The battle tests check the reward count after a won wave and on a reached mission by looking for exact text such as "m_Num: 1". That breaks as soon as the count label carries any decoration in front of the number. It also matches "m_Num: 10" when only 1 is expected. The tests should still confirm the right count for these rewards, whether or not the number has a prefix, and should reject any other number.

Today the quest-flow test asserts with Assert.Contains that screens[4] holds "m_WaveEndObj/m_ItemParent/m_Item(Clone)/m_Num: 1" and that screens[6] holds the mission reward path ending in "m_Num: 5". The damage test repeats the wave-end check on screens[99]. These are plain substring checks. They assume the label text is the bare digit, and they put no end on the number.

The count label can probably show non-digit characters before the number, which would break these exact strings. I want to keep checking the value itself, not the formatting. So I'll switch these three assertions to Assert.Matches. Each pattern allows any run of non-digit characters after "m_Num: ", then the expected digit, then a newline. The newline anchors the end of the number, so a stray 10 or 15 no longer passes. Because they are now regexes, the parentheses in "(Clone)" must be escaped. I'll use verbatim strings so the backslashes stay readable. Loosening to a bare "m_Num:" check would be simpler, but it would lose the value, and the value is the point of the test.

The newline anchor depends on the screen dump ending each line with "\n", so it is worth a look that it never emits "\r\n". The other assertions, like "m_GetExpText: +30" and "m_WaveNoText: 2/2", have their own fixed format and stay as they are. The pinned behaviour is now that the wave-end item shows exactly 1 and the mission reward exactly 5, with or without a prefix.